The phone acceptance tests leave two requirements unchecked. In the supervisor-feedback scenario they never confirm that saving a section with no feedback written is refused, and they never open Ravi's Notifications inbox to see the server's notice about the new feedback. They also have no test for R7. After Synchronize Data fills the offline tables, the Exam Results tabs should still list the right exams with the network off. These behaviours need pinning down so a regression in validation, notification or offline results shows up as a failing test.

Today, SupervisorFeedbackOnAMembersSectionReachesTheMember has Sara open Ravi's reports, type "Reads shelf prices well" into the ExtendedEditor, save, and see "Feedback saved". Ravi then goes straight to Exam Results, opens the details and reads the Strengths section. The comment says he "has been told" through the server's Notify, but nothing looks at his inbox. Nothing asserts the refusal of an empty save either, although the app shows "Please provide a feedback to save" in that case. I'll rewrite the comment to describe what the test really covers. I'll assert that the refusal dialog appears somewhere in the output. I also need to check that Sara's step list really taps Save once before typing; otherwise that assertion cannot pass.

For the inbox I'll add steps at the start of Ravi's run: tap Notifications, wait, show, go back with ic_backarrow, then carry on to Exam Results as before. I'll take the first NotificationInboxPage screen. The first row should be the notice naming "Retail Maths" and section Prices. Checking that it is row 1, not just somewhere in the list, shows the newest notice comes first. The existing checks on the FeedbackSuggestionPage stay as they are, so the read-only view without [Save] is still covered.

For R7 I'll write a new test, ResultsReadTheOfflineTablesWithTheNetworkOff. Ravi runs Synchronize Data from the menu and opens Exam Results while still online. Then the network goes off before he switches between the Not Attended and Completed tabs. Switching tabs after the network drops is the key point: it forces the tabs to read the local tables, not whatever loaded while online. I'll filter the MyResultsPage screens in order. The Not Attended screen must show "Stock Count" and must not show Retail Maths. The Completed screen must show "67%" with Retail Maths and must not show Stock Count. The negative checks matter, because a tab that ignored status filtering would still pass on the positive checks alone.

Showing a not-attended exam for Ravi probably needs more fixture data on the server side, probably a Stock Count assignment. That would shift counts other tests depend on. The dashboard's NotAttended TotalCount goes from 5 to 6, and another test's member list goes from 2 items to 3. Those edits belong in the same change so the rest of the suite still passes. I still need to confirm the new exam doesn't disturb the other result-screen assertions, such as the 86% Product Knowledge row.